When the localization/RTL page runs standalone, it is laid out as a fixed page. On a normally sized window, content below the visible area, such as the culture picker's results and the Refresh button, cannot be reached. The page should scroll vertically so everything stays usable. The certification center and render-verification dashboard have the same problem.

Today the parameterless LayoutControls in DRAVOLIOLocalizationRtlPage calls _window.Controls.LayoutPage and hands the builder straight to the overload with includeHeader set to True. Nothing in that path enables scrolling, so once the header, picker, preview label and the four list views are stacked, the lower controls can fall outside the window with no way to reach them. I'm routing the standalone layout through LayoutApplicationSurface and its Workspace instead. I then call EnableVerticalScrollInternal on the page builder with a stable name, "DRAVOLIO.LocalizationRtl.Page", before passing it to the same overload. This keeps all the placement logic in one place. The host-page path, which passes its own builder, stays as it is. I'm not hand-rolling a scroll panel inside the page, because the workspace builder already offers this.

The certification center and render-verification dashboard get the same treatment, each with its own scroll name, and I'm updating the Build summary to say the workspace scrolls. Tests should use a realistically sized program window. They need to scroll to the controls and click them, pick Arabic through the opened picker, check the RTL preview, and check that Refresh goes back to the first culture.